Price and size values in the task/cost editor go stale on screen. Changing the size leaves the displayed prices unchanged, and changing the price in the default currency leaves its display text unchanged. Also, two entries that compare equal can hash differently, so dictionaries, sets and duplicate checks treat them as different. Displays should refresh on every relevant change, and hashing should agree with equality.

The Size setter raises change notifications for Size and DisplaySize only. DisplayPrice and DisplayPriceInDefaultCurrency probably depend on size, for example a unit price times size, so bound views keep showing old totals. PriceInDefaultCurrency is worse: its doc comment says it raises no display change, and it notifies only itself. I'll make Size also raise DisplayPrice and DisplayPriceInDefaultCurrency. I'll make PriceInDefaultCurrency raise DisplayPriceInDefaultCurrency, and change the comment to say it behaves like the other setters. Tests should check that setting Size raises both display names and setting PriceInDefaultCurrency raises its display name.

Equals compares Language, Role and Parent, but GetHashCode falls back to base.GetHashCode(), which is identity-based. That breaks the equals-implies-same-hash rule. I'll combine the language and role fields in an unchecked multiply-xor, with a null guard on language. I'll leave Parent out, since it probably could create recursion or cost; a weaker hash is still correct. Role is assumed non-null, as Equals already dereferences it. A test should show that two equal instances give the same hash and are found in a HashSet.